Layers loaded from GDF files carry two layer types, Project and System, that exist only for the GDF loader and mean nothing elsewhere in the renderer. GDF vector layers and the group wrapping a file's layers should report types that the rest of the code already understands.

The loader in GdfFile.Load creates a new VectorLayer and tags it LayerType.Project when there is no existing layer to reuse. When no target layer is given, it wraps the top-level layers in a LayerGroup of LayerType.System, named after the file. The enum comment ties both values to this loader, naming GdfFile.Load. Anything else that switches on LayerType probably has no case for them, so GDF layers fall through as unknown.

I map the vector layer to Mixed, since a GDF layer can hold mixed geometry, and the file group to MultilayeredFile, since that is exactly what it is. Adding handling for Project and System everywhere they are consumed would spread a loader-only detail across the renderer, so I remove both values from the enum. I still need to search for any other references to them. A test should load a GDF file with no target layer and check that the group's type is MultilayeredFile and its name matches the file name. It should also check that newly created child layers are Mixed.